Dates stored as dd/MM/yyyy text in Footprints on Android read back wrong, or throw, on devices whose culture puts the month first. Empty or half-typed date text also throws. Text written by the app should round-trip on any locale. Unparseable text should report a failed conversion instead of crashing.

Today the converter's DateTime branch calls DateTime.Parse on the incoming string with the current culture. Text laid out as dd/MM/yyyy therefore reads back correctly only where that culture puts the day first. Under a month-first culture it either swaps day and month or throws. An empty or partial string also throws, because Parse has no failure path, so the branch always returns true.

I'll first try DateTime.TryParseExact with the same "dd/MM/yyyy" layout that is written. I pass CultureInfo.CurrentCulture because the "/" in the format maps to the culture's date separator, which probably matches how the text was formatted. If that fails, I fall back to DateTime.TryParse so other inputs, such as the pickers' yyyy-MM-dd, still work. If both fail, I set result to null and return false.

Tests should cover these cases:
- "13/01/2020" parses correctly under an en-US culture.
- A yyyy-MM-dd string still parses.
- An empty or partial string returns false without throwing.